The multiplayer test harness's per-frame hook reads the GUI state and the full character list even while mod networking is not ready. That is wasted work and can probably touch game objects that are not up yet. While not ready, it should only reset what it has sent.

Right now the hook, after handling guests who left, reads GUIManager.instance.CurrentGuiState and joins every CharacterInfoGuidString from net.NetworkManager.Root. Only then does it check ModNetApi.Ready. If not ready, it clears sent and battle. Otherwise it sends the state (unless it is unchanged or is "GameMode") and the battle list when they changed. Ready is checked twice, and both reads happen on every tick whether or not anything can be sent. Early in a run, GUIManager.instance may still be missing, which would make the state read fail before the check is reached.

I will move the Ready check ahead of both reads. When not ready, it clears sent and battle and returns. The state read and send stay together, then the character list is gathered and sent without a second Ready check. Clearing both fields still means that when Ready comes back, the current state and battle list go out again. A test should pin down three things: nothing is read or sent while not ready, both messages are sent once Ready turns true, and "GameMode" is still never sent as a state.